Highscoreliste.ListenPosition returns the wrong slot. For a score that beats the top entry it gives -1. For one that beats nothing it gives 0, the same as the first place. Callers that pass its result to WertEintragen therefore write to the wrong place or an invalid one. ListenPosition should return the exact index where the score belongs, so the result can go straight into WertEintragen.

ListenPosition sorts the list and walks it. In the descending case it stops at the first entry with a strictly lower score and returns i-1, one less than that entry's index. In the ascending case it stops at the first entry with a strictly higher score. If nothing matches, it returns 0. So 35 in a list holding 50, 40, 30 gives 1, 60 gives -1, and a score that reaches nothing collides with "first place" and with the disabled-list 0. I want the index of the first entry the score reaches. That means using >= (or <= when kleiner is true) and returning i itself, so an equal score lands on its own entry. When nothing is reached it returns Element.Length-1, the last place. The disabled case still returns 0. I keep the i-1 meaning out entirely rather than making callers add one, because the natural use is to feed the result to WertEintragen. Callers that relied on the old offset probably need a look.

I'll update the doc comment and the test. The test expectations become: 35 gives 2, 30 gives 2, 60 gives 0, -5 gives 999, and the kleiner case gives 998. It should also check that inserting 60 at the returned index puts it on top, ahead of 50 and 40.